The test scene builder's menu turns on the cash and lives text objects along with the main panel, race button, next button and steering. It probably shouldn't, because the menu code under test, not the harness, decides when those texts appear. Build the menu with only the panels it needs active. Clean up the repeated activation loops in the menu and race UI builders. In the driver program, report whether rival C1 is driving on its own line, not inside the countdown snapshot label.

Right now the menu builder and the race UI builder each contain the same inline loop: build a `new[]` array of GameObjects and call `SetActive(true)` on each. For the menu, that list includes `menu.CashText.gameObject` and `menu.LivesText.gameObject` as well as `MainPanel`, `AvengerRace`, `NextButton` and `Steering`. Forcing the two texts on probably hides whether the menu code itself shows them, so I'm dropping them from the list. I still need to check what active state `Fill` and the rest of the builder leave them in, and whether any later step expects them to be on.

I'll add a small `params GameObject[]` helper next to `Nest` and call it from both builders. It matches how `Nest` already takes a variadic child list and keeps each call to one readable line. The race builder turns on exactly the same five objects as before. In the driver, the "Countdown over" snapshot currently has the rival C1 AI controller's `enabled` flag built into its label. I'll give `Show` just the plain label and print the flag with `Console.WriteLine` right after. That way the value stays visible and the snapshot heading stays stable. A check should confirm the menu starts with the cash and lives texts no longer forced active and that the race car models still start active.